In the QuickTrend plugin, saved settings written with a space after each comma, such as "10, 20, 800, 600", are not restored. The window position and size are ignored, and column widths can come back wrong. Both should load correctly whether or not the comma-separated values have spaces after the commas.

Two places in the plugin read comma-separated numbers back from a saved string by splitting on both ',' and ' '. With "10, 20, 800, 600", every ", " produces an empty piece between the comma and the space. That gives seven pieces, not four. In the second place, the check for widths.Length == 4 fails, so the saved position and size are skipped entirely. In the column-width loop, the empty pieces take up slots. The counter i probably advances for each piece, so widths likely land on the wrong columns. That part of the loop still needs a look.

I am keeping the existing two-character split and passing StringSplitOptions.RemoveEmptyEntries to it. This drops the empty pieces, and it also copes with doubled or trailing separators. I prefer it to splitting on ',' alone and trimming each piece, because it is a smaller change. I will also update the comment above the four-value check so it states that the length is now 4. A test should cover "10, 20, 800, 600" and "10,20,800,600", and check that both restore the same four values and the same column widths.